Two problems in the mini trade panel. First, when a contract without its own saved quantity is loaded, the quantity box keeps whatever was last typed, so it does not start at the user's configured default lot. Second, the order-limit guard fires on every report, including cancels, fills, other accounts and the opposite side. That over-cancels resting orders. It should act only when a new order of ours pushes its own side past the limit.

When a packet is bound, the code assigns Packet, loads, and binds the symbol, but it never touches txtQty. A contract with an empty MiniTradeQuantity therefore inherits the previous contract's quantity. I'll set txtQty to DefaultLot when DefaultLot is positive and the packet has no saved quantity, and I'll do it before BindSymbol. I'm guessing BindSymbol, or code it triggers, applies a saved quantity when there is one. Contracts that have their own value should keep it. The null check on txtQty guards against the control not being built yet. A test should show that an empty-quantity packet gets DefaultLot and a saved quantity is not overwritten.

For the order limit, the current code calls CheckOrderLimit for both "B" and "S" whenever the totals exceed OrderLimitLot and any report is present. A fill, a cancel, or another account's report can therefore trigger cancellation of resting lots on both sides. I'll limit it to reports that are not Deleted or Detached, since reading a deleted row throws. The report's status must be "委託" and IsOwnAccount must be true, and only the side in report["bs"] is checked. Tests should cover an accepted buy over the limit, which cancels only buys, and a cancel report while over the limit, which does nothing.